The GetHashCode comments across the Ebx value types call the mixing "FNV-1a style", but the code multiplies by the prime before XORing each field, which is FNV-1 order. The comments should name the variant correctly without changing any hash results.

Each GetHashCode here starts from FNV1Hash.Init and, per field, computes hash * FNV1Hash.Prime, then XORs in that field's hash. Multiply-then-XOR is the FNV-1 ordering; FNV-1a XORs first and multiplies after. So the comments describing this as "FNV-1a style" contradict the code, while the helper's name, FNV1Hash, already fits FNV-1. In this file the wording appears twice, once in the general explanation and once in the six-offset type.

The alternative is to make the code match the comments by swapping to XOR-then-multiply. I won't. That would change every hash value, and anything that relies on current hashes would shift for no real gain. Fixing the text is the right scope. The same wrong label probably appears in other Ebx files, so I need to search the project and update them together to keep the wording consistent. Since only comments change, hashing, field order and the link to Equals stay exactly as they are. Any existing hash-value test should keep passing unchanged.